The water script reads badly in three spots because the local variables have throwaway names. In the ice-box break the six spawned projectiles are held in `this_launcher`, which also names a field on the launcher component, so lines read `this_launchercs.this_launcher.attack`. The volcano spawn is kept in `i_h_t`, and the thunder strike's random position uses `temp_f_1` and `temp_f_2`. Anyone editing these effects has to decode each name first. The locals should get names that say what they hold. Game behaviour must not change at all.

In the ice-box break branch, the code runs a loop six times. Each pass instantiates `ice_box_break_launcher` at the object's position and rotates it by `i * 60` degrees. It then gets the `launcher` component and fills in its `this_launcher` data: a null attacker, a direction from `my_create_function.vector_rotate`, attack 5, speed 50, id 999, a fresh `extra_attack`, and a duration of 3. The trouble is that the local GameObject is also called `this_launcher`, and the component is `this_launchercs`. So the same word names a GameObject and a data field. In `huoshantuteng_creat` the spawned object is `i_h_t`. In `create_thunder` the two random offsets are `temp_f_1` and `temp_f_2`, even though they are the x and y offsets for the thunder position.

I want names that say what each value is. The ring pieces are shards, so the GameObject becomes `shard` and its component becomes `shard_launcher`. Then `shard_launcher.this_launcher.attack` reads as "the shard's launcher data", with no clash. The volcano spawn becomes `eruption`. That is my best reading of what the prefab shows, but the name only needs to be clearer than three letters. The thunder offsets become `offset_x` and `offset_y`, because one is added to `transform.position.x` and the other to `transform.position.y`.

I could also tidy the thunder code, for example by merging the zero initialisation with the `Random.Range` assignment, or by pulling the sign flip into a helper. That changes structure, not just names, and I want this to be a pure rename that is easy to review. So I keep the statements exactly as they are. I also leave the field name `this_launcher` on the `launcher` class alone. Renaming it would touch other scripts, and the clash goes away once the local no longer shares the name.

Every renamed identifier is a local inside a single method or loop body. I have to make sure every use inside that scope changes and that the new names don't shadow anything. In the loop, `shard` must not collide with a field on `water`, and the same goes for `eruption` and the offsets. I need to check the class fields for that. The existing comment about six shards every 60 degrees already fits the new name.

Nothing outside this file refers to these locals, so nothing else needs to change. A test isn't really needed for a rename, but a quick play-through would confirm behaviour is identical. Breaking an ice box should still fire six shards in a ring with the same stats and destroy the object after 1 second. The volcano object should still spawn and disappear after 1 second. Thunder should still land within 0.5 to 1.5 units of the object on each axis, with a random sign.